In the Studio mode toolbar, the colour palette comes up empty and none of the stroke-thickness buttons ever shows as active, even while a thickness is in use. The palette and thickness controls should show the view model's preset colours and highlight the current thickness, so presenters can see and change their pen settings.

The toolbar builds its bindings in code with plain string paths. The palette's ItemsSource binds to "Colors", and each thickness button's "active" class binds to "StrokeThickness" through EqualityConverter. The view model probably exposes these as PresetColors and SelectedThickness, and I still need to confirm that. A path that names no member fails silently in Avalonia, so the palette gets no items and the active class never turns on. I am pointing the bindings at the view model's names rather than renaming the view-model properties, because other code probably already uses those properties.

The colour buttons' command path moves to SetColorCommand along with this. CreateToolbarBinding also has to search the logical tree, because the palette lives in a flyout popup and the visual tree stops at the popup. The active comparison relies on SelectedThickness holding the same boxed values as the three thickness resources, so its type needs checking. A test should check that the palette shows one button per preset colour and that only the matching thickness button carries "active".